In the Devart.DbForge.Integration command forwarding, the QueryStatus and Exec paths pass a null second target to vsCommandService under the name commandTarget2. That name says nothing about its role and reads like a duplicate of commandTarget. It should be named for what it is, without changing behaviour, so the forwarding logic is easier to read.

In both QueryStatus and Exec, once commandTarget is non-null, the code declares a local ICommandTarget set to null and passes it to vsCommandService as the argument after commandTarget. The name commandTarget2 hides that this is a deliberately empty second target. A reader has to stop and check whether it was meant to hold something. The same kind of vague numbered or generic local (num, obj, service1, registryKey2) is being renamed in other integration files, so this fits a wider readability pass.

I'll rename the local to secondTarget in both methods. I could drop the local and pass null inline, but the named local keeps the parameter's meaning visible at the call site, so I keep it. Nothing else changes: the null value, the argument order, the guard on commandTarget and the returned result all stay the same. Because this is a pure rename, no new test is needed. The build must compile, and existing command routing should behave as before.